The FMID security selector refuses to build a principal or a category when the identifier or name is blank or no model is given, and throws ArgumentNullException instead. Probably a single nameless entry coming back from the model aborts the whole listing. These objects should accept such input without throwing, so the selector still loads.

Right now the FmidSecurityPrincipal constructor rejects a null model, a whitespace-only identifier and an empty name. FmidSelectorCategory rejects a null model. The tests pin all of this down with Assert.Throws<ArgumentNullException>. I'm dropping these guards instead of replacing blank values with defaults. Inventing a placeholder identifier would quietly change equality, because principals compare by identifier alone. Once the guards are gone the throw assertions no longer hold, so I'm deleting them. The System using goes too, since ArgumentNullException was the only thing in the tests that needed it.

I still need to look at the edge cases the guards used to hide. Equals and GetHashCode on the principal must cope with a null or blank identifier. Any member that reaches into the model, such as GetFmidDescriptionForGroup or the GetFmidUsersAndGuids call in the category constructor, must not dereference a null model. The remaining tests keep equality by identifier and the category's HasMembers behaviour fixed. A further test could confirm that a principal with an empty name builds without throwing.